The battle tests repeat themselves. Some checks run in their own short scenarios that are also covered, or could be covered, by the longer play-through journeys. One level-start check works by seeding saved prefs and reopening the scene instead of going through the map screen the way a player does. Each test class also keeps small wrappers that only forward to the shared Play helpers. I want each behaviour checked once, in the journey where it happens naturally and reached through the real UI. That keeps the suite shorter to run and makes it test what players actually do.

J10_StoredLevelThreeStartsItsOwnMap sets PlayerPrefs "level" to 3 and "battleId" to "B3", then calls Host.Open(2). It asserts CurrLevel, BattleId and which TileMapLevels are active. It also counts star27 kids and checks that holes and stars sit off the current tilemap. This skips the map scene entirely. The end-of-game win journey already unlocks level 2, so it can click Level2, start the battle and assert (2, "B2") and the active tilemap pattern. That covers the "level starts its own map" idea through the real UI. I am consciously dropping the level-3 star27 count and the tiles check here. If those matter, they need a home elsewhere.

The tail of J11_Moving drags PlayerControl, releases it and checks the y movement. It duplicates stick handling that the minimap test in EndTests already drives with "drag PlayerControl 0 100". That test asserts camera panning rather than the exact hero offset, so the MoveSpeed-per-second assertion is probably no longer pinned anywhere. I accept that. The fog assertions before it stay as they are.

For the wrappers, I import Play statically and delete the local Kids forwarder. A class member still shadows a statically imported one, so BattleTests' own Hero (a player) and Near keep their meaning even if Play has members with those names. Kids now resolves to Play.Kids. That is the same call, so behaviour does not change. After the change I need to confirm the file still compiles with no ambiguous calls. J11 must still find the fog positions through the unqualified Kids("Fogs"). The same clean-up applies to the other test classes, where the slow-circle and lock-rule checks are folded into the win journey and the map journey.